The settings round-trip test only reads raw values from the settings store after the form closes. It does not check that the next program start actually fills the username and IMAP server fields from them. It should also confirm the password field comes up empty.

Right now the test closes the form, calls Reload on ProgramDriver.Settings, and asserts through ProgramDriver.GetSetting that Imap_Ex2013UserName and Imap_ImapServerName hold "administrator" and "imap.test.local". It then checks that no string setting starts with "SecretPassword". That proves the close wrote the values. It says nothing about whether a fresh start loads them back into the UI, and a user only sees that second half. If the load side broke, or read the wrong key, the test would still pass.

I'll keep the Reload call and then open a second ProgramDriver in a using block. I show its Form and read txtEx2013User and txtImapServerName through Control<TextBox>, expecting the same two values. I also assert that txtEx2013Password is string.Empty, because the password must not come back on restart. After that I dispose the form, the same cleanup the first instance probably needs. The existing check that no "SecretPassword" value sits in PropertyValues stays as it is.